The static field on Game that records which dressup category is currently open is called switch1. The name says nothing about what it holds, so anyone reading the scroll-limit logic in Game, the panel behaviour in HS_Select, the test helpers or the console output has to work out its meaning from context. The console already labels it "category". Please give it that name, Game.category, everywhere it is read or written. Nothing else should change: the default stays "select_accessories", and the scroll steps and limits for every category stay exactly as they are.

Game keeps a public static string, switch1, that starts as "select_accessories". In Update a long if/else-if chain compares it against each category name, such as "select_bag", "select_jacket" and "select_bikini", and sets stepY, limitY and speedY for the scrolling item list. HS_Select writes it: when Game.button matches the panel's own gameObject name, it stores that name, moves acesObj back to y 0, and then the panel whose name equals the field is straightened and repositioned. So the field is simply the selected category, and "switch1" hides that.

The work is a straight rename to category, with the same type, the same static-ness and the same initial value. I am tempted to turn the chain into a switch statement or a lookup table, or to make the field an enum. I am not doing that here. The value is compared directly with gameObject names in HS_Select, and a test asserts it equals the string "select_jacket", so the string form is part of how the pieces fit together. Changing the representation would mix a behaviour risk into a naming cleanup. Every stepY, limitY and speedY value in the chain stays the same.

Other code has to follow the rename. Every reference must move at once, or the project will not compile. HS_Select uses the field three times. The test harness's Start resets it to "select_accessories" alongside Game.button, pressed and clicked. The jacket test asserts its value. The console Program prints it after the "category:" label. Because the field is static, Unity does not serialize it into scenes or prefabs, so no inspector data is lost. The Program also reads Game fields by name through reflection (typeof(Game).GetField) for the outfit list. That list is probably only the clothing fields, but it still needs a look for any string "switch1" that would now come back as null. The same goes for any other string-based lookup of the old name.

Edge cases are few, since behaviour is meant to be identical. The default of "select_accessories" must stay, because the reset in the test helpers relies on the same starting category, and Game's Update applies the accessories scroll limits from the first frame. Any category name that matches none of the branches should keep whatever values were last set, exactly as now.

For tests, the existing jacket scenario is the right guard. After a reset the field reads "select_accessories". After scrolling the accessories list one step, Y is 1.7. After choosing the jacket panel, Game.category equals "select_jacket" and Y is back to 0. If that passes and the console output still shows the category, the rename is complete.